When a boolean option has never been saved in the registry, reading it ignores the option's declared default and returns False. For example, label insertion under SSPRFPE stays off even though that option is on by default. A missing value should read as its default.

In CsRegistre, the boolean read opens the key, calls Reg.GetValue(sValueName, Valeur) and returns True only when the result is 1. Valeur starts out False at that point, so a value that was never stored falls back to 0 and reads as False, whatever DefautValue the caller passed. The simplest fix is to hand GetValue the caller's default, as 1 or 0 taken from DefautValue, so that a missing value reads as that default. A stored 0, 2 or any other number should still read as False, and a stored 1 as True. I'm not touching the branch where the key itself is missing.

Dialogs that are shown with an unsaved option now tick it when its default is on. So when Fermer saves, it writes "1" for CkCheckBoxFrom, and the RenmeTo test expectation changes from "0" to "1". A new TellaLia test should delete OptInsertEti under SSPRFPE, run SSECHETITPE and then check that the inserted pipe has a valid label handle. Other callers that relied on the old False may need a look.